The user stats background worker dies permanently after any exception. If one pass fails, for example because of a transient database error, no later pass ever runs, and the stats go stale until the service restarts. A failed pass should be logged, and the worker should keep to its schedule and try again. Only a shutdown should end the loop.

Right now ExecuteAsync wraps the whole while loop in a single try. The catch at the bottom logs the exception and calls StopAsync, so any failure inside a pass leaves the loop for good. That covers cancellation of the 48-hour Task.Delay, but it also covers any error thrown by the work itself. The comment there says so outright: no later pass runs. The fix is to move the try/catch inside the loop, so each pass has its own catch. lastWorkDate and isFirstRun move out to sit just before the loop, so they carry over across passes.

In the new catch I still log. I call StopAsync only when stoppingToken.IsCancellationRequested is set, which is the case when the delay is cancelled. After that the while condition ends the loop anyway. A failed pass falls through to the next iteration. isFirstRun is already false by then, so the worker waits 48 hours before retrying rather than spinning.

Two edge cases need a look. An exception thrown before isFirstRun is cleared would loop with no delay, but only the log call and Task.Delay come before that point. Cleanup such as setting groupsGuids to null probably still needs checking on the error path.

A test should show that a throwing pass is logged and later passes still run, and that cancelling the token ends the loop.